The inspection probe screen shows its verdict and its per-fiber lines ("Fiber N: … defects, … scratches, PASS/FAIL") as hardcoded English capitals, so the screen ignores the chosen language. These should come from the language strings like the other screens do, so a user sees the words in their language.

Today the probe view builds each fiber line with a fixed English format string and picks "PASS" or "FAIL" literally, and the overall verdict at the top of mLabelResult is the same literal. Only the "Profile" label already goes through GetString with LanguageKey.INSPECTION_PROFILE. I'm moving the fiber word, the defects/scratches phrase, and the pass/fail words onto LanguageKey.FIBER, DEFECTS_SCRATCHES, PASS and FAIL. That keeps the screen consistent with the autotest views, which already use PASS and FAIL through PassFail. While I'm in that view I'll also drop the duplicated localization using, and fall back to the probe's first profile when no inspectionProfile is set yet.

This test in this file asserts the old capitalised text, so it has to follow the English strings. In English those read "Pass" and "Fail", so the expected text becomes "Pass" at the start of the result and "…, 0 scratches, Fail" for the defective fiber. The "Fiber 12: 0 defects" check should still hold if the English defects/scratches string keeps that wording. That needs a look in the language table. A test should pin down both the overall verdict and a failing fiber line.